The scheme variable for a chapter's folder name, probably $(CHAPTER_DIRKEY), comes out wrong on the main album page when generating. Subchapter pages show their folder, but the top page should show the picture folder's own name (for example "bilder") and does not. Scheme authors need this value to build headings and links. On Linux, the XLinks folder picker also stores paths with "/" while the album files use "\". Every chapter page, top, subfolder and XLinks, should show its folder name. Extra files attached to a picture with [AddLink] should be linked from its picture page and copied next to it.

When the index pages are generated, the main chapter's variables are set with SetIndexMainPageVars. Then standard variable 21 is filled from genpathinfo.pathname.src: the trailing separator is removed, and Mid takes everything after the last separator. The search uses InStrRev with an empty string instead of "\". An empty search string does not find the last separator. It returns a position at the end of the string, so Mid gives nothing or the wrong part. That is why the top-level page loses its folder name. Subfolder and XLinks chapters probably fill the variable some other way, since only the main page is affected. I still need to check that.

The fix is to search for "\". Album files store folders with "\", as the dialogs write them. Under mono with MONO_IOMAP=all the generator works on those backslash paths, so "\" is the separator to look for. I could instead use Path.GetFileName or accept both separators. But the rest of the generator assumes "\" everywhere, so it is better to keep every stored path in that form. For the same reason, the XLinks folder browser should run Replace(fbd.SelectedPath, "/", "\") before EvalRelLink. Otherwise, on Linux, an entry added there would be stored with "/" and would not match the relative-path logic.

The test helpers need work too. TestPictures.WriteAlbum appends "\" to src and dst, but on Linux the temp paths contain "/". The album file then holds mixed separators, which real users never produce. I will convert "/" to "\" there so the fixture matches what the program writes. A test also needs a scheme that shows the variable, and the stock scheme may not print it. So ProgramRun.Run needs an optional home argument. The test can then copy etc into a private config tree under .config/DigiAlbum/2.50/etc and edit index.ini without touching the shared UserHome.

The new test injects DIRKEY=[$(CHAPTER_DIRKEY)] after the chapter title in scheme_Standard. It builds a source with a top picture, a subfolder "Urlaub", and a folder "zweiter" listed under [XLinks] in _digialbum_.dsc. It then checks each index page: "bilder" at the root, "Urlaub" in its subfolder, and "zweiter" in the "$_00_zweiter" output folder. The edge case is the root page: its source path ends in the separator that RemoveTailPathSeparator strips, and it is the page that was broken.

I am also extending the existing generation test to pin down [AddLink]. a.dsc will reference film.mov, and the exif picture page of a.jpg must hold a link labelled "Zusätzliche Datei" that ends in film.mov. The linked file must exist relative to the _800x600_ folder. This checks that attached files survive the same path handling, not only the label.